The background code that fills in the signal-conditioning properties (EGU_Min/EGU_Max, RawMin/RawMax) no longer builds. It refers to parameter-set names of CSigCondEntry.EParamSetId that the driver library does not use, and the plain name DataTypeIds has become ambiguous now that the S7A model code has its own class by that name. The file needs to compile again without changing which parameter sets get which properties.

Right now the EGU check matches the single-and-EGU and raw-and-EGU parameter sets through paramSetSingleAndEGU and paramSetRawAndEGU. The RawMin/RawMax check matches paramSetRawAndEGU only. The enum's members are called PAR_SET_DEFAULT and PAR_SET_RAW_AND_ENG_POINTS, so I switch to those names. I read PAR_SET_DEFAULT as the single-and-EGU set and PAR_SET_RAW_AND_ENG_POINTS as the raw-and-EGU set, which fits the comments. I should still check the enum definition to be sure the mapping is one-to-one and not just similar names. The logic stays the same: EGU fields for both sets, raw fields only for the raw set.

The file imports both GalvaVan.GALSAREX and NormeTra.UaBase. With the new GalvaVan.GALSAREX.DataTypeIds, any bare DataTypeIds here is ambiguous. The code in this file wants the standard UA ids, so I alias DataTypeIds to NormeTra.UaBase.DataTypeIds rather than qualifying every use. I drop the CBaseDriver alias, which is probably unused. I need to grep to confirm, and other files importing both namespaces probably need the same alias. A test should check that a raw-and-EGU entry gets all four properties and a default entry gets only EGU_Min and EGU_Max.